Station registration on the server is fragile. A type 5 station whose shop field is longer than four digits gets the wrong MAC, and one that registers without a shop field makes parsing fail. A message with leading junk is accepted and then read at the wrong offsets. Stray whitespace such as a line ending is kept in the parsed data. A failed accept leaves the new socket open. A forced station add touches the client table without the lock and raises its event inline. Registration should be parsed reliably, and the server should stay consistent under concurrency.

Today the registration handler appends the first receive to RecvData, strips trailing NULs and checks it against REG_EXP. That pattern has no anchor, so a message such as garbage followed by "03,1,2" passes the check, even though every field after that is read at a fixed offset from the start of the string. I want the pattern to match only at the beginning. I will also trim surrounding whitespace before the check, so that a trailing CR/LF or a leading space sent by a station does not end up in the fields I parse. Other types probably take their shop from later positions, where that whitespace would also leak in.

The type 5 branch assumes a four-digit shop field. It takes the shop from Substring(7, 4) and the MAC from Substring(12, 12). With a six-digit shop such as "000299", the MAC read at offset 12 starts inside the shop digits. With no shop field at all, Substring(7, 4) runs past the end and throws. I will take this branch only when the data is longer than 10 characters, which is the shortest length that holds a four-digit shop field. I keep the four-character shop slice. I find the MAC by looking for the comma that follows position 7 and taking the next 12 characters, and only when that comma exists and there are at least 12 characters after it. A type 5 registration with no shop field then falls through with an empty shop and no MAC, the same as the other types, and does not throw. One with a shop but no MAC keeps its shop and leaves the MAC empty.

In AcceptCallback, the catch block currently calls ConnectCallback with a null result. That probably just throws again inside the catch, and the socket returned by EndAccept stays open with nobody owning it. I will declare the handler before the try block so the catch can close it when it exists. If EndAccept itself is what failed, the handler stays null and nothing is closed.

AddStationHandler checks Clients and adds to it without taking _locker. The summary of _locker says that registration, removal, slot release and Send all take the lock, so a forced add can race with them on the dictionary. I will wrap the whole check and add in the lock and update the lock's comment to list forced adds. Raising StationEvent inside the lock would let subscriber code run while the lock is held, and a subscriber that calls back into Send would contend on the same lock. So I will raise the event on a separate task, the way the comment says ConnectCallback already does.

Several things need tests. A type 5 registration with a six-digit shop field has to come out with shop "0002" and the correct MAC; the existing station test can switch its second station to "000299" for this. A bare "03,1,5" registration must not throw. A registration with a trailing line ending must still register. A message with leading junk must be rejected. The forced-add path should still deliver its online event.

Other parts of the SDK are changing alongside this work, among them TFT record length checks, the handling of the 229 status and tag ID sorting. None of them touch this file's logic. I do still need to check how ConnectCallback initialises shop and mac before the type branches, to confirm that both really default to empty.